Several level tests only exercise checkpoints, camera zones and death respawn by bolting extra objects onto Level1 in code (a hand-made second camera zone, a second checkpoint) and by teleporting the player. Level2 already holds those pieces: two checkpoints, two camera zones, a breakable Block and spikes. So the tests prove the scripts work on fixtures, not that the real level plays correctly. They should run against Level2 and reach places through real input and the checkpoint cheats. Death respawn should also cover respawning into another camera zone, facing left at death, and a broken block coming back.

Right now Job15_DeathRespawnsAtTheLitCheckpoint loads Level1 and sets pointLeft on its one checkpoint. It drops the body at x 28 and walks it right into a spike. Before the respawn it sets currCamZone to null by hand, so the check that the checkpoint's zone is restored never runs against a real zone switch. CameraBounds_MovesToTheNextZone and Checkpoint_OnlyTheLastTouchedIsCurrent go further: inside Host.Build they create a CameraZone2 with handwritten line lists, or a Checkpoint2 with its own collider and Animator. They then move the player by writing Body.position. Job22 only covers Level1's single checkpoint and its end. None of this says whether Level2, as authored, behaves.

Level2 already has everything these tests fake, so I'll point them at it. The cheats take the player there the way a tester would: Shift with Equals steps to the checkpoint at x 30, then to the second at x 60.5, then to the end at x 93. Minus steps back. After that, real keys drive the player: D and Space to clear the spike, J to whip the Block, A to walk back. I prefer this to placing the body, because triggers fire on their own and the zone changes actually happen. The death test becomes a real multi-zone case. I break the Block, warp to Checkpoint2 in the end's zone, and walk left into the spikes under the swing. Those spikes are in the first zone, so at death the current zone is not the checkpoint's. The respawn then has to restore checkpointCamZone itself, and the manual null goes away.

That same run covers a few edge cases the old fixture hid. The player dies facing left, so the knock-back must push to the right (x above the hit point). The old test only checked leftward knock-back. Checkpoint2 has pointLeft false, so after respawn flipX should be false, unlike at death. The Block was broken before the death and should be back, with its collider and SpriteRenderer enabled again. One more thing to watch is timing: the spikes have to be reached within the 2 s RunUntil. The hold-and-jump durations over the first spike also have to really land next to the Block. PlayerTests' Job10 uses the same approach sequence, so both should stay in step.

For Job22 I step through all three stops. I need a 1.5 s wait after reaching the second checkpoint so the camera finishes gliding into CameraZone2. Only then should the end jump assert the camera at x 93 and the zone as the end's. Going back, I wait again before the final Minus. Then I can assert the start position, the camera, and that the zone is the first one again.

For the zone test I warp to 60.5, just inside the second zone, which starts at x 59. A short hold on A moves the player back into the first zone. A 0.3 s hold on D is then enough to cross into the second again. The glide should end at that zone's nearest corner, (67, 2). I'm reading that off the level and still need to confirm it against CameraZone2's lines.

In the checkpoint test, Level2's two real checkpoints stand in for the hand-made one. I touch the second and then the first with the cheats, and the lantern checks stay as they were. A real walk right into the spike should then respawn at x 30, not the furthest checkpoint. It should also count exactly one death, which keeps the test from passing by accident if no death happened.